Password fields registered through the login helpers are currently flagged the same way as the user name, so a password typed during configuration is treated like ordinary text. Passwords should be marked as concealed entries while user names stay visible.

Right now both the method that calls `establishIP` and `addLogin` register "password" through `addString` with the final boolean set to false. The "username" entry beside it uses the same value. I read that last argument as the switch that marks a string as a hidden, password-style entry, so nothing today sets the password apart from the user name. The fix is to pass true for the password entries only. Changing how `addString` decides concealment, such as guessing from the id, would be fragile, because the ids vary in case and prefix across classes.

The sibling classes have their own `addLogin` that registers "Password", and those need the same flip so the behaviour stays consistent. Their "Username" entries keep false. A test should register a login through each path and check that the password attribute carries the concealed flag and the user name does not. The required flag and default values should be unchanged.